The native-library wrappers in mstTools that read the library's last error and last result, and the grid-map helpers that report X and Y dimension and resolution, are padded with declare-then-assign temporaries and a redundant `mstTools.` prefix on calls within the same class. This makes short wrappers harder to read and review. I want these methods reduced to their essential expressions, with no change in behaviour. Null handling, parsing and call order must stay exactly as they are, and the existing explanatory comments about buffer ownership and failure handling must be kept.

`mstGetLastError` and `mstGetLastResult` each declare an `IntPtr` and a string, assign the pointer from `LastError()` or `LastResult()`, copy it with `Marshal.PtrToStringAnsi`, and return the copy. The dimension and resolution helpers call the native getter only for its side effect. They then store `mstTools.mstGetLastResult()` in a local and pass it to `Convert.ToUInt32` or `Convert.ToDouble`. Another method returns a local holding the last result. None of these locals is used more than once, so each can become a single return expression.

I am keeping the existing shape. The raw `IntPtr` import stays, as the comments require, because the library owns the buffer and the marshaller must not free it. `PtrToStringAnsi` still copies the text immediately. I am not changing the helpers to use the numeric return of `inGetXDimension` and the others. That would change behaviour, and the comments say the size is deliberately parsed from the last-result text. I am also dropping the `mstTools.` qualifier inside the class, since it is redundant there.

Order of evaluation is the one real risk. In the dimension and resolution helpers, the native getter must still run as a separate statement before the last result is read. If it is folded into the same expression in the wrong position, the previous command's result would be parsed. The null paths must also stay the same. A zero pointer still gives a null string, and the comments note that a failed call then reads as 0, with failure visible only through `mstLastCmdSuccess`. The pointer is still fetched and copied in one step, so nothing new can overwrite the buffer between the two.

No callers need to change, because signatures and return types stay the same. Tests should check four things. A numeric last-result string parses to the same UInt32 or double. A null last result gives 0 from the dimension and resolution helpers. A zero pointer gives null from `mstGetLastError` and `mstGetLastResult`. Each helper returns the value produced by its own native call, not a stale earlier one.